A palette category has no public way to take elements back out. A caller that wants to drop one element, or empty the whole category, cannot do it in a way the palette's views pick up at once. Callers need both operations, with open palette views updating straight away.

The category already has a RemoveElement overload that takes a second boolean argument and returns whether the element was present. Passing true seems to be what makes the palette's views refresh right away, though I should confirm what that flag does before relying on it. Callers outside the class should not have to know about the flag. So I'm adding a one-argument public RemoveElement that passes true and returns the same result, and a ClearElements that removes every element through that path. Clearing element by element, rather than emptying _elements in one step, means each removal goes through the same notification logic.

ClearElements must walk a snapshot, _elements.ToList(), because removing from the collection while iterating it directly would fail. A test should fill a category, clear it, and check that it is empty and that listeners saw each removal. It should also check that removing an element the category does not hold returns false.